Disk mounting is written against the old DokanNet interface: a static mount call, a static unmount call and a concrete file-info class. The project is moving to the Dokan 2 library (dokan2.dll), and this code no longer builds or runs against it. Mounting, unmounting and the file callbacks should behave as before on the new library. A missing dokan2.dll should surface as a mount error rather than a crash. Tests outside the disk class also need to check whether a disk has reached the connected state, so that state type must be visible to them.

Today `MountWorker` builds the `DokanOptions`, adding `WriteProtection` when the disk is read-only. It then calls the static `Dokan.Mount` with the operations object, the mount point, 14 threads, version 110, `MountTimeout` and the operations' logger. That call blocks for as long as the drive stays mounted, which is why `Connect` queues it on a pool thread and polls the context's `mounted` and `error` flags every 2000 ms. `Disconnect` unmounts through the static `Dokan.RemoveMountPoint`. In Dokan 2 neither static entry point exists. Mounting goes through a `Dokan` instance and a `DokanInstanceBuilder`, and unmounting goes through the instance method on that same `Dokan` object.

I will construct a `Dokan` with the logger and configure the builder with that logger. The options get our flags, the mount point and `MountTimeout` as the timeout. Then I call `Build` with the operations object. `Build` returns once the drive exists, so the blocking the rest of the class relies on has to come from `WaitForFileSystemClosed(uint.MaxValue)` inside a `using` on the instance. That keeps the pool-thread design and the `Connect` polling loop unchanged. The thread count and version arguments have no counterpart here and simply drop out. The known gap in the loop also stays as it is: if the mount returns without throwing and without calling `OnMounted`, `Connect` keeps waiting. I only update the comments to speak of `MountDrive` instead of `Dokan.Mount`.

`Disconnect` needs the same `Dokan` object the mount used, so I keep it in a field. When nothing has been mounted the field is null, and the removal result should just be false rather than a null dereference. That result then goes through the existing path: state forced to Disconnected, operations and cache untouched, false returned. The `DokanException` catch stays. After the mount ends, the `using` disposes the `Dokan` object, but the field still holds it. A later `Disconnect` would call into a disposed object, and that lifetime needs a look.

There is one trap with a missing library. Dokan's finalizer calls into dokan2.dll, so if construction happens and the DLL is absent, the failure can occur on the finalizer thread instead of reaching `MountWorker`. Before creating any `Dokan` object, I will make a cheap P/Invoke into dokan2.dll that only asks for its version. If the DLL is absent, that call raises `DllNotFoundException` on the worker thread, where the existing error handling can set the error flag.

The callbacks change to take `IDokanFileInfo`, in both `CleanupFile` and `MoveFile`. The delete-on-close check now reads `DeletePending`. The handle's cleanup member is now named `HasDeleteAccess`, which is an unclear name for what it does, but it sits in the same branch and plays the same role. Several renamed members used here also have to follow: the stream info's `GetSize` instead of `GetLength`, the settings file's `GetSaveDirectory` for the default cache folder, and the provider's `GetThumbnail` for the badge. I also nest the disk's state enumeration (Disconnected, Connecting, Connected) inside `MountedDisk` so callers can compare against it by the class name.

Tests should pin down these points. Connecting a disk to a local FTP server returns true and leaves the state at Connected. File operations driven through `DiskOperations` with an `IDokanFileInfo` still create, read, move and delete-on-close correctly. `Disconnect` on a disk that was never mounted returns false without throwing. A missing dokan2.dll should end `Connect` with the error flag set rather than hanging or crashing.